Bonus pickups on the slope do nothing today. They pop in at full size, and the rider goes through them with no effect. A bonus should grow in when it appears. When the rider touches it, it should add its score or multiplier, play the bonus sound and disappear.

Right now BonusScoreDisplacer has empty Start, Update and OnTriggerEnter methods, so a bonus box is inert. The level setup creates the bonuses as objects named "BonusScore_500" and "BonusMultiplicator_2". The name is the only place the kind and amount are stored, so I parse the integer after the last '_' and pick the kind by checking whether the name starts with "BonusMultiplicator". That is simpler than adding serialized fields the scene builder would also have to set. The value goes to ScoreSequence.instance, through IncreaseMultiplicatorThroughBonus or IncreaseScoreThroughBonus.

The trigger has to ignore colliders with no SnowboarderAI, and it must skip the bonus when ScoreSequence.instance is null. Otherwise a stray collider or a missing HUD throws an error. The sound plays through the rider's m_myAudioSource with its BonusSound, and then the bonus destroys itself so it can't be collected twice. For the grow-in, I start the scale at zero and move it toward one at ScaleSpeed each frame, with a scale_done flag so Update stops once the scale reaches one. A test should check that the right kind and amount are applied and that the object is gone after pickup. Any bonus name that doesn't end in an integer will make int.Parse throw, so those names need a look.